When the item list is built from the SQL query, the stock quantity column comes back empty or wrong whenever the selected branch number is longer than the four-character code that stock is recorded under. Stock should show the quantity held for the matching branch, so users see real on-hand figures.

The query joins t_bd_item_info to the stockQty source on item_no, and also requires ss.branch_no to equal @branchNo exactly. The price join right below it compares p.branch_no against LEFT(@stockNo,4). That suggests branch records live under a four-character code while the parameters can carry longer numbers, probably store or warehouse suffixes. So when @branchNo is longer than four characters, the exact match fails, the left join yields nothing, and stock shows as missing.

I'll truncate @branchNo to its first four characters in the stockQty join, the same way the price join already treats @stockNo. Codes of four characters or fewer are unaffected by LEFT. I still need to check how stockQty is defined earlier in the file, to confirm its branch_no is stored at four characters. A test should compare a longer @branchNo against its four-character prefix and expect both to return the same quantities.